This part of GameEntity no longer builds against the current shared definitions. The monster-scale ranking now lives in a different enum with different value names. Weakspot elements are now typed as magic elements, not hotspot types. The location-validity check and the attack-strength lookup each take an extra argument. The HUD and the other GameEntity partials have already moved over. This file should compile again and behave as before: wall detection, weakspot filtering by element, attack magnitude, the intro-mission resistance pop-up and the hit sound for larger monsters all need to stay as they were.

Several call sites in this file still use the older shapes of shared APIs. Two places call `CurrentChunk.GetIsValidLocationForExistingEntity` with five arguments. One is the forward-check loop that returns true on any collision, so that it catches walls. The other is the standing-above check that rejects a space if anything is overhead. The weakspot filter compares `TriggeredByElement` against `HotspotType.None`. The magnitude fallback calls `GetEffectiveAttackStrengthForEntity( EntityUsingAbility )` with a single argument. Two monster-scale checks refer to the nested `GameEntityTypeDataActorSubData.MonsterScaleType` with `Small_Rank1` and `Unspecified_Rank0`. None of these match the definitions now in use. The actor sub data class is `GameEntityTypeActorSubData`, and its `MonsterScale` field is of a top-level `MonsterScale` enum whose default is `None`.

The fix is to bring each call site in line, not to reshape the callers. For the two location checks I add a trailing `false`. I need to read what that parameter controls in the chunk method and confirm that `false` keeps the old behaviour. Both sites depend on any collision, walls included, giving a result above `InvalidLocationTypeFlags.None`, and I don't want a new option that hides walls. For the attack-strength lookup I pass `-1`. I still need to check that `-1` is the "no override" value, so the magnitude still comes from the entity as it did before. The chunk and continent fallbacks and the 0.01 floor stay as they are.

The weakspot check becomes a comparison against `MagicElement.None`. It is compared with `Ability.TypeData.Element`, so the element type is the natural one. The rule should still hold: a weakspot tied to an element only triggers on abilities of that element, and one with no element accepts any hit.

The monster-scale checks need the most care, because they are ordered comparisons. The intro-mission pop-up check used `>= Small_Rank1`, with a comment saying it excludes special monsters and global bosses. I plan to write `>= MonsterScale.Minor`. The hit-sound check used `> Unspecified_Rank0` to skip smallfries, and becomes `> MonsterScale.None`. I should look at the declared order of `MonsterScale` to confirm three things. `None` must sit where the unspecified rank did. `Minor` must be the first real rank above it. Whatever stands for special monsters and global bosses must still fall below `Minor`. If the order differs, these thresholds would quietly pull in or leave out the wrong monsters. Other partials already compare against values like `MonsterScale.Normal`, so the new enum is already in use around this file.

Beyond these edits, the other partials and the HUD appear to have been updated already. The rest of the failing build, if any remains, probably sits in files I haven't opened yet, so the build itself is the first check.

For tests, I want a creature walking into a wall to still stop, and a space with a wall overhead to still be rejected for standing. A fire weakspot should ignore an ice ability and accept a fire one, while an elementless weakspot accepts both. A hit from an entity-owned ability should give the same magnitude as before. A minor hostile monster hit in the intro mission with something it resists should still raise the pop-up, and a special monster should not. The hit sound should play for ranked monsters but not for unranked ones.